Several feedback cancellation source files import namespaces they no longer use. Examples are the ideal gain firmware structures, the BulkParameter types, the FeedbackCancellation interfaces and the GainCalculation interfaces. This clutter hides the real dependencies and adds noise in code review. Only the imports each file actually needs should remain.

This file opens with a block of using directives. Four of them are probably stale: PRINOZO.Common.Definition.FirmwareStructures.Gain.IdealGain, PRINOZO.FCP.FirmwareControl.BulkParameter, PRINOZO.FCP.FirmwareServices.FeedbackCancellation.Interfaces and PRINOZO.FCP.FirmwareServices.GainCalculation.Interfaces. They likely remain from types the code once referenced directly. Before dropping each one I still need to check the body for extension methods or attribute types that resolve through it. I keep the Implementation.Interfaces, Parameters, Proxies and Strategies namespaces, plus the protocol and command namespaces, which the code still uses.

I am doing this cleanup across the sibling files in the same area, for example the factory and the parameter classes. In the factory, one import of a CfxAndRCoreFile namespace should become a using static, because members are accessed without qualification there. Removing usings does not change behaviour. The check is that the solution builds without new errors or ambiguous-reference warnings, and that the existing feedback cancellation tests still pass. No new test is needed.